The product-update tests build the main MDI form in a way that differs from how the real app starts. The startup page can also get in the way. The notes taken from message boxes also miss the actual message text. The tests should run the main form as the application does and record what each message box really says, so assertions about messages mean something.

Right now the setup builds mdiMain and then uses reflection to call the private LoadCustomerAndUnitLists. That skips the form's normal load path, so whatever else the real startup does is not tested. Showing the form and pumping the message loop with Application.DoEvents lets the real Load handling run, and that probably includes loading those lists. Once the form is shown, the startup page would probably open too, so I turn off Settings.Default.ShowStartupPage before creating the form.

The closer timer records a message box by joining the Text of its child controls. For this message box type that apparently does not capture the body text. I will instead read the private instance field msgbox_text through reflection. If the field is missing, I add an empty string rather than throwing, so a different message box type still gets answered and closed. A test should check that the recorded messages contain the expected wording.